The new setting screens (system, SMS/e-mail and CCTV setting forms) and other callers use shared state the global variables module does not yet provide. This includes user name and login/server status, the default form key during form construction, the event-log flag, the INI and facility file paths, the CCTV folders and draft-field datasets. They also use database type names that do not exist yet. Without these the project does not build.

Right now the module offers only the DataBase_Type enum, with SQL_Server = 0, Access = 1 and Oracle = 2 pinned by explicit values, plus assorted flags like blnActive_UDF_Field. Callers such as FrmSystemSetting read blnActive_Event_Log_Facility_For_This_PC, and other code probably expects UserName, LoginStatus, ServerStatus, iDefaultFormKey, sIniPath, sIni_xFacility, the CCTV folder paths and the DsDraftField/DsDraftTmp/DwDraftTmp holders. I'll declare them as module-level publics here. The file paths are built from Application.StartupPath, and sCCTV_Folder_Path starts empty. The event-log flag defaults to False so the screens only log when the facility is turned on.

For database types, some callers say MsSQL and others use a separate DataBaseType enum with MsAccess, SQLServer and MySql (the ODBC export target). I won't rename the existing members. Instead I'll add MsSQL = 0 as an alias in DataBase_Type and a parallel DataBaseType enum whose numbers match: 0 for SQL Server, 1 for Access, 2 for Oracle. MySql gets the new value 3. That way stored or cast integers mean the same thing in both enums. A test should check that those numeric values match across both enums and that the alias members compare equal.